Several UI test classes in FennoTra.Tests each carry their own private copies of the same reflection and modal-dialog helpers. These helpers read a form's private field, invoke a private event handler, wait for a modal form to open and act on it, and pick a row in an F11 search grid. The copies have already drifted apart: one file can select a dialog by predicate and another cannot. The doc comments differ too. We want one shared set of these helpers that every test class uses, so the copies stop diverging and new tests don't paste them again.

In this file, the test class defines its own private helpers. Campo<T> reads a field by reflection. Chamar invokes a non-public handler with the form and an EventArgs. AoAbrir<T> starts a 200 ms WinForms timer that polls Application.OpenForms for a visible modal T, stops, and runs the action. Escolher<T> finds the row in the BuscaBase grid "grdBusca" whose Tag matches, makes it current, and calls EscolherAtual. At least two other test classes carry near-identical copies. One of them has a richer AoAbrir that takes a Func<Form, bool> predicate, with the generic overload built on top of it. The boleto tests have their own untyped Campo and a Clicar that is really Chamar.

I'll move all of these into one internal static class, Tela, in the test namespace. Each file then pulls it in with a `using static`, so call sites like Campo<ntGrid>(...) and AoAbrir<frmX>(...) stay unchanged. I'll take the predicate version of AoAbrir as the base. Its generic overload filters on `f is T && f.Modal` and visibility, which matches what this file's OfType<T> version did, so behaviour here stays the same. A base class was another option, but static helpers fit classes that share no state, and a base class would force an inheritance relationship between unrelated tests.

Other changes follow from this. The boleto test class can move into the FennoTra.Tests namespace, and its calls to its own Campo and Clicar need switching to the shared ones. The shared Campo is generic and also searches public fields, so its call sites need the typed form. Any file that no longer uses System.Reflection directly can drop that using. No test logic changes, so the existing tests passing unchanged is the check. Name clashes are worth a look: any test class that still keeps a private Campo would shadow the imported one.